Two problems show up when submitting a complaint or request (queja/PQR) and when picking a floor. If creating the complaint fails with photos attached, the app crashes instead of showing the usual failure message. The floor picker also leaves out the top floor, so residents there cannot pick their own floor. The failure should be reported the normal way, and every floor from 1 up to the block's floor count should be listed.

The server response from CrearQueja replaces NewQuejaSolicitud, and the image records take their IdPQR from that returned object. When the call returns null and the user has selected images, the image loop dereferences the null object before the later null check can run, and the app crashes. I plan to make the image branch also require NewQuejaSolicitud to be non-null. With a null result, no images are sent and the existing null check shows its message. I prefer this to reordering the flow or adding a separate early return, because it is the smallest change and it keeps the error path the code already has. The comment above it needs rewording to match.

The floor loop starts at 1 and runs while i < NumPisos, so a block with NumPisos = 5 offers floors 1 to 4. Changing the condition to <= includes the last floor. NumPisos of 0 or less still gives an empty list, and a value of 1 now gives a single floor. Tests should check a failed creation with images attached and the number of floors listed for a known NumPisos.